The editor code still depends on private, bundled copies of third-party libraries: its own Semver namespace, and a renamed SharpZipLib elsewhere. It also treats SyroTia as a namespace to import. That no longer fits the split into a shell and a loadable Core, where SyroTia is the Core's single holder of constants and managers. Everything should build against the standard Semver and SharpZipLib packages and reach the managers through SyroTia. Version parsing, version comparison and the permission flow must keep working as before.

Today this utility file imports SyroTia as a namespace and calls AuthService.ApplyPermission unqualified. It parses versions with the bundled SemVersion.Parse(v, false), which is the loose mode. It compares versions with SemVersion.CompareTo, and builds a SemVersion from a System.Version with the old constructor that takes prerelease and build strings. Since SyroTia is now a static class in Zalvenia.Teltatix, the using goes away and the call becomes SyroTia.AuthService.ApplyPermission. The GUIUtility.ExitGUI call right after it stays as it is.

For Semver I move to the public package's API rather than keeping a local shim. That means SemVersionStyles.Any to keep parsing lenient, and the constructor that takes sequences for prerelease and metadata. For ordering I use CompareSortOrderTo, because I want a total order like the one VersionEx.CompareTo had, not just precedence. Probably that matches the old behaviour, but I want to confirm how build metadata is treated. One edge case needs a look: System.Version reports Build and Revision as -1 when they are missing. The Revision ends up as a "-1" prerelease identifier, and I'm not sure the new constructor accepts that, or a negative patch, without throwing. I also need to check that the existing catch around Parse still catches whatever the new library throws on bad input. Other files need the same import swap, including the SharpZipLib usings and the PluginManager calls in the script runner.

While I'm here I make NumberToColor an extension on int, so hex colours can be written inline. Existing static calls still compile, but the enclosing class must be static and top-level for that to work, which I should check. Tests should pin down several things: lenient parsing of forms like "1.2" or "1.2.3-beta"; sem-to-sem ordering with prerelease; mixed sem and System.Version comparisons, including versions without a revision; and NumberToColor(0xE0EAD9) giving 224, 234, 217.